The test base class can only set up one run folder per test, and it does so in its constructor. A test that exports the database from one run of the program and imports it into a second, fresh run has no way to start that second run. The helper that reads rows back also always looks at the first folder. Tests need to be able to start the program again in another folder, the way Main does, and have their row checks follow whichever run is current.

Right now the RunFolder constructor does all the setup inline against the Folder field. It creates an image directory and copies the shipped images into it. It also copies 打印模板.xls and 运动员注册.mdb, then resets the program's globals the way one start of the program does: PubAppPath, PubACDBName, the login flags, the user IDs and so on. Because that work is tied to Folder and only runs in New, a test can never get a second, clean program state. The Rows helper opens its SQLite connection on Folder as well, so even if the globals pointed somewhere else, the assertions would still read the first database.

I'll move the body into a protected shared Start that takes the run folder as a parameter, and have the constructor call Start(Folder). Start can be shared because everything it touches is a global or the path passed in. An export/import test can then call Start(Folder & "/另一个运行目录") partway through. The nested path is fine, since CreateDirectory on the image subfolder creates the parents too. I chose this over adding a second Folder-like field or a setter, because Start then mirrors a real program start with a single argument.

For Rows, I'll build the connection string from PubAppPath instead of Folder, so it reads whatever database the current run is using. This is the same path Start sets, so the first run behaves as before. Cleanup of the temp folder probably still keys off Folder, and the nested run lives inside it, but that needs a look. A test should pin down two things. First, data exported from one run imports into a second run alongside that run's own records. Second, importing twice does not duplicate rows, with the list count and the row reads coming from the second run's database.